The graph code no longer builds against the current enum and the charting library version we are moving to. The data-type enum used for axes is having its "no data on this axis" member renamed from Null to Undefined, because Null is easily confused with a null reference. The graph class must treat Undefined exactly as it treated Null: no ticks, no placeholder series, and left out of the crosshair search. The legend panel and multiplot drawing also need to compile against the newer ScottPlot calls. Callers should be able to show the legend without passing any arguments.

The graph class keeps the last axis data types passed to SetAxes in _dataTypeX, _dataTypeY and _dataTypeY2. One enum value, DataType.Null, marks an axis as unused, and it is checked in three places. GetTickGenerator returns an EmptyTickGenerator for it. PlotEmpty adds an empty scatter only for a Y axis whose type is not Null. The crosshair handler skips the nearest-point search on the left or right axis when that axis is Null. The summary comments on the fields, on GetTickGenerator and on PlotEmpty also say Null.

The enum member is being renamed to Undefined, so every comparison here will stop compiling. I will replace each check with Undefined and keep the direction of every comparison as it is. Equality still selects the empty tick generator, and inequality still gates the scatters in PlotEmpty and the left and right crosshair searches. I will update the doc comments too, so they do not mention a member that no longer exists. Another graph file is changing its import to an alias for MethodData at the same point. I should still check the rest of the project for remaining uses of DataType.Null, including serialized or persisted values, because a rename like this could affect stored data if the enum is ever written out by name.

ShowLegend takes a nullable edge and a nullable orientation. Its comment already says an explicit orientation wins and that otherwise the orientation follows the edge. Both parameters are nullable, so the simplest way to let callers show the legend without arguments is to default both to null. The method body does not need to change. Adding an overload instead would only duplicate that logic.

Two calls need changes for the ScottPlot upgrade. The legend panel's paint handler calls Plot.Legend.Render with a canvas, a paint and a rect, and the newer signature probably also needs an alignment. The rect is the legend panel's own area, so ScottPlot.Alignment.UpperLeft anchors the legend at the panel's origin. That is probably what the old three-argument call did, but I should check it visually. I also need ScottPlot.WinForms imported in this file. That probably brings in a second Render extension for Multiplot with a compatible shape and makes Multiplot.Render(e.Surface) ambiguous. Calling ScottPlot.IMultiplotExtensions.Render(Multiplot, e.Surface) as a static method keeps the existing behaviour, which renders every plot the Multiplot holds onto the Skia surface, and removes the ambiguity without dropping the import.

The edge cases are mostly the unused-axis paths. If both Y axes are Undefined, PlotEmpty adds nothing and both crosshair searches are skipped, so the nearest-point tuples stay null. If only the right axis is used, the grid goes to the right axis. If both are used, the right axis still wins because it is assigned last. An X axis typed Undefined should still get no ticks through RecheckTickGenerators.

Tests should cover the following. GetTickGenerator returns an EmptyTickGenerator for Undefined and automatic numeric ticks for an ordinary type. PlotEmpty with one Undefined argument adds exactly one scatter, on the other axis. PlotEmpty with two Undefined arguments adds none. ShowLegend called with no arguments makes the legend visible and does not stack panels when it is called again. A render smoke test for the legend panel and the multiplot would catch regressions in the changed ScottPlot calls.